The medical-record forms resolve the handover staff and the two doctors by forcing each picker's text through the base `Control.Text` property. If a picker type declares its own `Text`, the lookup can miss what the control itself reports. Staff should resolve from each picker's own text, trimmed and matched by code or name, the same way on every record form.

Right now this form fills UserID_GiaoHoSo, UserID_NhanHoSo, UserID_BacSiDieuTri and UserID_BacSiLamBenhAn by casting txtNguoiGiaoHoSo, txtNguoiNhanHoSo, txtBacSiDieuTri and txtBacSiLamBenhAn to Control, reading Text, trimming it and passing it to NhanVien.GetID_CodeName. The cast binds to Control.Text, so any Text member that the picker's own type redeclares with new is skipped. Reading through the field's declared type lets the control's own Text answer. When a type does not redeclare Text, both reads resolve to the same property, so behaviour there is unchanged. Dropping the cast is simpler than adding another accessor, and it makes the read match how every other field on the form is already read. The trimming, the code-or-name lookup, the NgayTongketBenhAn copy and the catalogue check that runs after everything is copied all stay as they are.

The same cast appears on the sibling record forms. It shows up in their save code, in the IsModify comparisons (which must read text the same way as the save, or a form could report a change it never stores), in the auto-menu Show calls for the pickers, and in the care-sheet modification checks. All of these should change together. Comments that say the lookup goes through Control.Text need rewording. I would test that a save and the change check resolve the same user ID for a picker whose text has surrounding spaces.